Changing a property on the selected drawing objects, such as color or line width, cannot be undone. The before and after states are captured, but the change never enters the undo history. Users expect Undo and Redo to cover property edits just as they cover other drawing operations.

The property-apply path builds a CommandChangeState from the current graphics list. It calls GraphicsList.ApplyProperties(strKey, objValue), and only if that returns true does it record the new state and invalidate. The comment says plainly that the command is not added to the undo history, so the captured state is simply thrown away. The fix is to pass changeState to AddCommandToHistory inside the same branch, right after NewState. Keeping it inside the branch means a no-op property set leaves no empty undo step. That is better than pushing the command unconditionally. The comment needs updating to match.

I'm also bringing in the MeasureUnit and MeasuringUtility aliases from Tools, probably for related edits elsewhere in the file. A test should set a property, undo, check that the old value comes back, redo, and check that applying an unchanged value adds nothing to the history.